The target lookup in EnemyShoot declares a local named gameObject. That hides the inherited gameObject property, so the code is confusing to read and easy to get wrong when edited. I'd like it renamed to something clear, with behaviour left exactly as it is.

In this setup code, EnemyShoot looks for the object tagged "MainCamera". If none is found, it falls back to the object tagged "Player". When either turns up, it stores that object's transform in m_playerTransform. The local holding the result is called gameObject, the same name as the inherited MonoBehaviour property. Inside this block every use of gameObject means the local, not the enemy's own GameObject. Anyone who later adds a line here meaning the enemy itself would silently get the camera or the player instead. The compiler may also warn about the hiding.

The fix is simply to rename the local to target. I won't restructure the lookup. Folding it into a null-coalescing chain is something to avoid, because Unity's overloaded null check on objects doesn't play well with the ?? operator. The fallback order, the null guard, and the later assignment of m_selfTransform from transform all stay the same. Behaviour shouldn't change. A test should still confirm that the camera is chosen when present, that Player is used otherwise, and that m_playerTransform stays unset when neither tag exists.